In the access control list grid, editing the subnet column misbehaves: the dropdown opens without showing the row's current choice, and the chosen name is not turned back into its subnet state. Also, when the host answers a committed edit immediately by pushing new data, the grid refreshes while the cell is still being edited. Subnet edits should stick, and refreshes should not disrupt an edit in progress.

The subnet column is a plain DataGridViewComboBoxColumn bound to SubnetChoice.GetSubnetChoices() through display and value members. On Mono the stock combo box cell neither preselects the cell's value in its editor nor parses the chosen display name back to the value. I plan to give the column a small cell type as its CellTemplate. It sets the editing ComboBox's SelectedValue from GetValue(rowIndex) and maps the formatted name back through the choice list. A column-level workaround is not possible because both hooks live on the cell. The parse relies on every formatted value matching a choice Name. If one does not match, First throws, so that assumption still needs checking.

The second problem is timing. The DTM answers a committed edit right away, so UpdateBindingData can run while _grid.IsCurrentCellInEditMode is still true. Rebinding then tears the edit apart. While that flag is set, I defer the call with BeginInvoke and retry until the grid has ended the edit. The variable editor gets the same guard. Tests should pin down that the editor opens on the current choice, that picking a name stores its value, and that an update arriving mid-edit is applied after the edit ends.